The discovery tool only talks plain HTTP to cameras, whatever the HTTP method option says. A camera that answers only over HTTPS looks dead at probing, and the "HTTPS" and "HTTPS if possible" choices have no effect. On iAPI3 cameras, reading the server time or server date fails. Setting a time zone with daylight saving turned off still sends only a bare "(UTC±hh:mm)" offset, not the chosen zone's standard-time rule. The tool should honour the HTTPS option, fall back to HTTPS when plain HTTP gets no answer, read time values correctly, and give non-DST cameras their zone's standard time.

Today `ProbeAuthentication` builds a `CustomDigestAuth` probe and calls `GetAuthenticationType` once over the default protocol. If the camera does not answer, `tryAgain` comes back set and the device is written off. `HttpMethod` is never consulted, so a user who picked HTTPS still gets HTTP. After a successful login nothing ever moves a camera to HTTPS either. The fix starts in the probe. When the option is `Https` I set `device.IsHttpsOnly` up front. Otherwise, if the first attempt asks to try again, I switch the probe with `UpdateHttpProtocol(CommunicationType.Https)`, ask once more, and record `IsHttpsOnly = !tryAgain`. That gives one retry, and only when we are not already on HTTPS, so a camera that is truly unreachable costs at most two probes.

"HTTPS if possible" needs credentials. A certificate check is only meaningful once we have a working login. So I put it right after `CheckPasswordStrength` in the credential loop, using `iapi.SSLCertCheck` with the candidate's username and password. I skip it when the device is already HTTPS-only. Doing it in the probe would mean checking certificates on cameras we cannot log into.

The time read problem sits in how `IAPIManager` treats a read value. From what the bulk configuration does, an iAPI3 read that names `=Time.ServerTime.` or `=Time.ServerDate.` is probably taken as a ready URL, host and path included, rather than as a bare key list. `Read` passes the joined keys as they are, so those reads go out malformed. Rather than touch `IAPIManager`, which the bulk path depends on, I build the URL in `Read` for non-iAPI2 devices whose joined value contains either marker. That URL is the host, then `IAPI3_CGI_ELEMENT`, then `IAPI3_ACTION_READ`, then the value. IPv6 addresses need brackets, and `NetUtilities.IsIPv6` decides that. iAPI2 devices stay on the existing path.

For the time zone, `SetDateTime` always sends "(UTC)" or "(UTC±hh:mm)" built from `BaseUtcOffset`, and `IAPIManager` maps that to the camera's format. With `usesDst` false on iAPI3, I want the zone's own standard-time POSIX rule from `DiscoveryHelper.GetPosixStandardTimeOnlyFromTimeZoneInfo`. There are two guards. The helper may return null or empty, and then the offset form stays. A rule that contains "UTC" would be rewritten by `IAPIManager`, so those zones also keep the "(UTC..)" form. iAPI2 is untouched. The doc comment should say that the non-DST value can now be a standard-time rule.

While here, the hostname read calls `Key(device, IAPI3_CMD_HOSTNAME, IAPI3_CMD_HOSTNAME)`. Both names are the same, so the call only adds noise, and I pass the constant directly. I still need to check that `SSLCertCheck` leaves no side effects on a failed certificate check, and that other callers of `Read` never pass values with those time markers by accident.

Tests should pin down several things. The constructed read URL for the time markers, with and without brackets, built only for iAPI3. The probe falling back to HTTPS when HTTP gives no answer and setting `IsHttpsOnly` from the second result. `Https` forcing `IsHttpsOnly` before any probe. And the time zone value in three cases: DST off with a usable rule, DST on, and a rule containing "UTC", where the last two keep the offset form.